The unit-faction enum has several names for the same two sides. Depending on the file, code refers to Player, Terminators or SpaceMarine for one side and AI, Tyranids or Genestealer for the other. The uncontrolled unit state is also called "Free". This makes faction checks hard to read and easy to get wrong, and the enum is moving to two neutral side identifiers plus a renamed "no controller" value. The unit-tracking and line-of-sight code here must use the new names, compile, and sort and count units exactly as it does today.

This file keeps the per-side bookkeeping. It counts Genestealer units, both all of them and those that are out of play but not dead, using a `UnitFaction.AI` check. When a unit dies or comes alive it is removed from or added to either `m_playerUnits`/`m_playerUnitsLoS` or `m_aiUnits`/`m_aiUnitsLoS` based on `UnitFaction.Player` or `UnitFaction.AI`, and it fires the matching list-changed event. The two rebuild loops filter on the same values. `PlayableUnit` treats a unit as unplayable if its controller is `UnitControllerType.Free` or it is dead. `GetLineOfSight`, `UpdateLoS` and `FlagAsOutdatedLoS` pick `m_playerUnitsLoS` when the faction is `Player` and otherwise fall to the other map.

The reason for the work is the faction enum. Other code reaches the same two sides through `Terminators`/`SpaceMarine` and `Tyranids`/`Genestealer`, and this file uses yet another pair, `Player`/`AI`. Those are probably aliases over the same values today. The enum is collapsing to `Faction1` and `Faction2`. At the same time `UnitControllerType` moves from the `Model` namespace into `GarroTix.NetworkedCombatSystem`, and its `Free` member becomes `None`. Once that happens, every reference in this file stops compiling.

I'm doing a direct one-to-one mapping: `Player` becomes `Faction1`, `AI` becomes `Faction2`, and `Free` becomes `None`. The other files map `Terminators`/`SpaceMarine` to `Faction1` and `Tyranids`/`Genestealer` to `Faction2`, so the player-side lists line up with Faction1 and the Genestealer side with Faction2. I'm leaving the field names, the events `OnPlayerUnitsListChanged`/`OnAIPlayerUnitsListChanged` and the method shapes alone. Renaming those would spread into every subscriber without fixing anything. Routing through `Combat.PlayerManager.GetPlayerByFaction` here is tempting but would change behaviour, and I want none changed.

The main risk is swapping the two sides. That would still compile, but it would quietly put Genestealers into the player list and leave the Genestealer counts at zero. Every replacement has to keep its side.

The LoS helpers send anything that is not `Faction1` to the ai map. That includes `UnitFaction.None`, which still exists because other code returns it, and this fall-through stays as it is.

For the controller I need to check that `None` really means the old "free, uncontrolled" state. If it is a default "unset" value, units that never got a controller would start being excluded from playable lists. The comment in `PlayableUnit` still speaks of a "Free" controller, which reads a little oddly after the rename.

Beyond this file, every use of the old faction names has to move too: model init, `PlaceUnitAction`, the mission-control value getters, and the opposing-faction helper. Any saved or serialized data that stores faction or controller values by name probably needs a look, because old names would no longer parse.

Tests should check several things:
- The two Genestealer counts still count only Faction2 Genestealers, and the second one still counts only out-of-play units that are alive.
- A Faction1 unit coming alive lands in the player list and fires the player event; a Faction2 unit lands in the ai list.
- Removal clears both the list and the LoS map for the right side.
- `PlayableUnit` returns false for a `None` controller and for dead units, and false for a Faction1 object unit.
- `GetLineOfSight`, `UpdateLoS` and `FlagAsOutdatedLoS` pick the player map only for Faction1.